The On.HookEvents.Terraria hook classes declare their orig_* and hook_* delegate types inline, next to the events that use them. The event-args classes and their nested OriginalMethodDelegate classes repeat this in slightly different styles, and the attribute spelling drifts between EditorBrowsable and EditorBrowsableAttribute. I want the DrawMouseOverEventArgs hook class to follow the same split as its neighbours. Its events should stay where they are, and its delegate signatures should be declared in one shared place. Handlers must keep binding to exactly the same public delegate types under the same names.

Right now DrawMouseOverEventArgs is a plain static class. It holds a ctor event plus a nested static OriginalMethodDelegate class with ctor, Invoke, BeginInvoke and EndInvoke events, and each of those is wired through HookEndpointManager.Add and Remove with a reflection lookup. At the bottom of each class sit the matching delegate types: orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the hook_* counterparts, all marked EditorBrowsable(Never). Within this one class the attribute is written two ways, and the neighbouring classes use fully qualified forms. The next class, HoverOverNPCsEventArgs, is already declared partial, which tells me the codebase is moving towards separating events from signatures.

The need is structural rather than behavioural. Keeping the delegate declarations beside the events means every hook class carries a block of near-identical boilerplate. Those blocks drift independently, as the mixed attribute spellings show. The same consolidation is happening in the sibling classes for GetMoonPhaseEventArgs, the DrawMapIcons_PotionOfReturn* args and DrawInterface_Resources_BreathEventArgs, so this class should match.

My approach is to mark both DrawMouseOverEventArgs and its nested OriginalMethodDelegate as partial and drop the delegate declarations from this part, leaving only the events. I could instead just normalise the attribute spelling in place. That would leave the duplication in every event-bearing file and would not match the partial pattern the neighbours already use, so I prefer the split. The nested class has to be partial as well as the outer one, or the other half cannot add members to it.

The key constraint is that the events still reference hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified. Each must resolve through the partial class to a delegate with exactly the same signature as before. For the outer class that means a hook_ctor taking orig_ctor and the DrawMouseOverEventArgs instance. For the nested class, the ctor signature takes object and nint, Invoke takes only self and returns void, BeginInvoke returns IAsyncResult, and EndInvoke takes an IAsyncResult. These have to land in the other partial half. There the outer and nested types must be declared partial with the same nesting and namespace, and each delegate name must sit at the right level so it is not duplicated. If the names end up both here and there, or on neither side, it will not compile. The DrawMouseOver callback takes no arguments and returns nothing, so Invoke and EndInvoke stay void. The signatures need care because the GetMoonPhase case returns MoonPhase, and the two must not be mixed up when the shared declarations are written.

I also need to check that nothing else refers to these types through a path that changes. Since the fully qualified names On.HookEvents.Terraria.Main.DrawMouseOverEventArgs.hook_ctor and its nested equivalents stay the same, existing handler code should keep compiling. I still want to check any generator or template that emits this file, so it does not reintroduce the inline block.

For testing, a compile is the main check. Beyond that, I want a small test that subscribes handlers to the outer ctor event and to OriginalMethodDelegate.Invoke, BeginInvoke and EndInvoke, then unsubscribes them. That proves the reflection lookups still find their targets and that the delegate types line up with the endpoints. Asserting through reflection that the orig_* and hook_* types still carry EditorBrowsable(Never) and remain public would pin down the other contract handlers rely on.